The UI element test classes each carry their own copies of the same input helpers: synthesising mouse events on a host control, sending key presses, running a scroll view's animation to rest, and clicking a list cell. The copies have already drifted: the list view tests pass the host control in by hand, while the combo box tests take it from the element. Please have these tests share one set of input helpers so that a click means the same thing everywhere, and fixing or extending a helper happens in one place. Test behaviour must not change.

Right now the list view test class defines three private statics. Mouse reflects into Control's protected OnMouse handler and invokes it with a left-button MouseEventArgs. Settle calls ScrollStep on a UIScrollView with a short sleep until it returns false. ClickCell takes the host control, the list and an index, offsets the cell bounds by the content rectangle and by HostLocation, then sends Down and Up at the centre and settles. The combo box tests have a near-identical ClickCell that takes the host from v.Host. The date-time picker tests have their own Mouse, a Key helper, and a Click on an element rectangle, and TurnYear spells out the cell click and the settle loop by hand.

The problem is duplication, and it is already drifting. Three classes carry the same reflection trick, and the same "click a cell and let it settle" is written three ways. Anyone changing how clicks are simulated, for example to add a button or a click count, has to find every copy.

I'll put the helpers in one static class, Input, in its own file, and have each test class use `using static Input` so the call sites keep their short names. It will hold Mouse, Key and Settle, plus the picker's Click(UIElement, Rectangle) and Click(UIElement). ClickCell is then built on Click: it takes the cell bounds, offsets them by ContentRectangle.Location, clicks, and settles. I prefer this to a common base class for the tests. These are plain stateless functions, xUnit classes don't need a base, and a static class keeps the existing call style. I'm taking the combo box's signature, (UIListView, int), over the list view one that takes the host explicitly. The element already knows its Host, and passing c separately only invites a mismatch.

The risky point is whether the shared ClickCell lands on the same pixel as before. The old list view version added HostLocation to the rectangle and then took X plus half the width. Click adds HostLocation to the X plus half the width, which is the same integer sum, so the coordinates match. Settle is the same loop too. What I need to confirm is that in the list view tests the element's Host is the control c that was being passed in. Those elements come from properties on the control itself, such as ColorListElement and ColorRollerElement, so it is almost certainly the same object, but I'll check the roller and date-time cases as well. The roller call that picks its index with GetCellAtPoint stays as it is; only the host argument goes away.

Beyond this file, the combo box and date-time picker tests lose their local helpers and pick up the shared ones. TurnYear collapses to a single ClickCell call. Usings get trimmed: System.Reflection goes from the list view file, and Reflection and Threading go from the combo box file. The picker file keeps Reflection, probably for some other use there, so I won't touch it. In the list view file the Drag helper stays local and probably still uses Thread, so System.Threading remains. I need to make sure it now resolves Mouse and Settle through the static import, and that nothing else in these classes shadows the shared names.

No new behaviour is introduced, so the existing tests are the check. Every test in the three classes should pass unchanged, especially the selection ones. Those include "Item 6" after the drag, "Gray" and "DimGray" after a click, "Violet" with loop scroll, the 2025 date after turning the year, and the changing/changed log with cancel. They pin down that a shared click still hits the same cell and settles the view completely.